The test helpers have piled up duplicate ways of doing the same thing. The parent-device helpers carry a one-line pass-through around the shared "run frames until a condition holds" helper, and the tests call it and the shared helper interchangeably. The trial test also builds its own trial device by hand rather than using the common setup other suites rely on. I want one way to wait for a condition and one way to reach Main on a trial device, so the suites read alike and a change to device setup is made in one place.

Right now ParentDevice has a static Frames(Func<bool> done) that does nothing but call Run.Until(done). PlayLetterCards uses it twice, once to wait for the Challenge_LIN_VIS_1_Cards scene with a Challenge in it and once to wait for Main with the UI back. The ProgressSettingsTests call ParentDevice.Frames across many tests: progress bar fill, maintenance during Synchronization, language save, role and country, unsubscribe, tutorial, play time, invitation, coins sync, and the expired-session return to Login. Elsewhere the same code, for example the maintenance test's request for the current intelligence scores, already uses Run directly. So a reader sees two names for one operation and may wonder whether Frames does anything extra. It does not.

I am going to delete Frames and call Run.Until at every site. I could keep Frames and route the other callers through it, but that keeps a parent-device name on a wait that has nothing to do with the parent's device. Polling the active scene name, a canvas alpha or the server request log are all general waits. Run is already where Run.Call and the device setup live, so Run.Until is the natural single entry point. The predicates stay exactly as they are, and so does the Host.Run(30) at the end of PlayLetterCards. Only the name of the waiting call changes, so the timing should be the same as long as Run.Until behaves as Frames forwarded to it.

TheTrialStoresAndSendsNothing builds its own device today. It calls Run.FreshDevice("trial"), adds the camera to UnityEngine.Android.Permission.granted, and calls Play.TrialInMain(). I am replacing those three lines with the shared Extra.TrialInMain() so the trial device is prepared like the other suites' devices. Whatever that helper does for the camera permission and the fresh device directory needs a look. The test goes on to use PlayLetterCards, which opens a challenge scene, and I would rather not lose the permission quietly. The rest of the test, the request count taken before playing and the assertions after, I leave alone.

The same tidy-up reaches beyond this file. Extra.ParentInMain currently signs up a new account, writes user_info.json and the PlayerPrefs itself, and builds the first scene. It becomes ParentDevice.Saved, then the grant callback on ParentDevice.Email, then ParentDevice.Open, then a wait for Vuforia. AccountTests then drops its private InMain in favour of Extra.ParentInMain. It also drops OpenedUrl, which captured the console log, and reads Host.OpenedURLs instead, which the tutorial test here already does. After that, every suite reaches Main through one path.

A few edge cases. Tests that used distinct names like "logout" or "delete" for InMain now share the "extra-parent" device name. That only works if FreshDevice really clears state between tests, which is probably the case but worth confirming. The TimeIsSent test counts PUT /children/{id}/time requests exactly. It must still see two after Host.Run(61 * 30), which holds as long as the server request log is not shared in a new way. The ParentDevice.Token and ChildId used in paths have to point at the account that Saved restored.

For verification, the existing tests are the measure. Each waiting test should still reach the same scene or state, with the same asserted values: 0.75 fill and 75 in the LIN file, coins at 3 with an empty coin log, the "Synchronization", "Loader", "Main" load order, and Login with LOGED_USER at 0. The trial test should still show that playing letter cards adds no server requests. A search for leftover callers of ParentDevice.Frames should come back empty.